The MOHID HDF reader has several single-statement `if` and `for` bodies written without braces. This goes against the braces-everywhere style the project follows and draws analyzer warnings. It also makes later edits risky, because a line added under one of these statements can look as if it is inside the block when it is not. I want every such body in this reader wrapped in braces, with behaviour left exactly as it is. Return values, exceptions, messages and cell classification must not change, so existing callers and tests are unaffected.

The reader has five places where a control statement controls one statement and no braces are used. GetNumberedDatasets returns an empty collection when the group link does not exist. ReadValues converts fixed-point datasets to doubles and returns early. The generic array reader throws InvalidOperationException when the rank does not match. ReadWaterPoints prefers WaterPoints3D. The inner column loop sets each CellsType entry to Active or NotValid depending on whether the water point is non-zero. Each of these works correctly today. The only problem is that the form breaks the brace style, which probably comes from an analyzer or editorconfig rule, and makes later edits error-prone. The same style work is probably being done in the other changed files.

I am adding braces and nothing else. I could rewrite some of these as expressions, for example fold the early return in ReadWaterPoints into a chained conditional, or turn the loop into a LINQ projection. That would change structure and readability beyond what the style rule asks for, and it would make review harder. Wrapping in braces keeps the change purely mechanical and easy to verify by eye. I am leaving the already-braced outer row loop and the ternary returns alone.

There are no new edge cases, because control flow is identical. I still check three things. The fixed-point branch must keep returning before the float/double branch. The exception message format string and its arguments must stay as they are. The early return in GetNumberedDatasets must stay ahead of the call to file.Group, so a missing group never reaches it. Existing tests should already cover this: an empty result for a missing group, integer datasets read as doubles, the rank-mismatch exception, and water points mapping to Active and NotValid cells. No new test is needed beyond checking that these still pass and that the build raises no brace warnings for this file.